The time-attack game controller is hard to read because its code is cluttered with noise: needless `base.` and `UnityEngine.Object.` prefixes, fully qualified `UnityEngine.Random`, the enum written with its enclosing class name, named arguments like `state:`, explicit `new Action(...)` wrappers around event handlers, and `string.Concat` for simple path building. Other scripts in the project are getting the same tidy-up. I want this file to read like ordinary hand-written Unity C#, with no change at all in gameplay, audio, ad-event handling or how level objects are found.

The controller works, but nearly every line carries redundant qualification. Audio calls go through `base.transform.audio`. `Destroy` and `Instantiate` are written as `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate`. Random picks use `UnityEngine.Random.Range`. The difficulty fields are typed `TimeAttackControllerGame.eDifficulty` from inside that same class. `SetActiveRecursively` and `PrepareLevel` are called with named arguments that add nothing. The AdMob subscription wraps `receivedAdEvent` in `new Action(...)`. Hierarchy paths are built with `string.Concat(levelDificulty, "/bucket")`. None of this is wrong. It just buries the logic, and the other scripts in this pass are already dropping `base.` and `UnityEngine.Object.`.

The main risk is name resolution, not style. With `using System;` at the top, a bare `Random` would be ambiguous between `System.Random` and `UnityEngine.Random`, and that ambiguity is probably why the full qualification was there. I plan to remove `using System;` so that `Random` can only mean Unity's. That means I have to check the rest of this file for anything else that needs the `System` namespace, such as `Action`, `Exception`, `Math` or `Convert`. Once the event wrappers go, `Action` is no longer named anywhere in the parts I'm editing, but the full file still needs a look before I drop the using. The alternative is to keep `using System;` and add an alias for `Random`. That is more clutter for no gain, since the file otherwise lives entirely in Unity types and collections.

Inside a `MonoBehaviour`, `Destroy`, `Instantiate` and `transform` are inherited, so they bind to the same members as before. `eDifficulty` written bare inside the class resolves to the nested enum. Changing the event subscription to method-group syntax gives an equivalent delegate. The `-=` in `OnDisable` still removes the handler that `OnEnable` added, because delegate equality depends on the target and the method, not on the instance that wraps them. `AdMob.destroyBanner()` keeps running right after that.

For the hierarchy lookups, `string.Concat(object, object)` calls `ToString()` on the enum, and so does `levelDificulty + "/..."`. Both produce the enum member's name, such as "medium", followed by the suffix. In the one call where the enum stands alone, `string.Concat(levelDificulty)`, I'll write `levelDificulty.ToString()` to keep the argument a string. An enum can't be null, so the null-to-empty behaviour of `Concat` doesn't matter here. Start still sets the difficulty to medium and the theme to "office", and the tutorial still passes a special wind of 1.15 versus 0. Only the argument labels change.

None of this reaches into other files beyond the same cleanup they are already getting. `ballNewLabel`, `Interstitials` and `TABallController` drop `base.` and `UnityEngine.Object.` the same way, so the project ends up with one consistent style. I'm not renaming any fields or methods here. Misspellings like `levelDificulty` and names like `randSesVer` stay as they are, so any serialized or string-based references keep working. That includes the `Invoke("_invokeBathroomFanSound", ...)` calls and `CancelInvoke`.

A test should show that behaviour is unchanged. The file must compile without `using System;` and with no ambiguous `Random`. `PrepareLevel` must find the same objects under paths like "medium/cam/wall" and "medium/bucket/ballTarget". The ad event must fire exactly once per enable and stop after disable. Random picks must still come from `UnityEngine.Random.Range(0, count)`, which leaves out the upper bound, so they stay within the `invokeDelays` and sound lists.